When a Lua script sends an instruction through the LuaManager wrapper, passing a receiver table and then a data table, the server gets the receiver as the message body instead of the data. Scripts need their data table to be what goes over the wire.

The LuaManager wrapper's third parameter is named serverData and its fourth userData. It passes them to AppFrame.instance.SimpleInstrSend in that same order. Scripts, however, pass the receiver table third and the payload fourth. So the receiver, say { name = 'shop' }, ends up as the JSON body, and the real payload is carried along as userData. The Lua-facing order is what the scripts already rely on. I'll keep it and swap the two arguments inside the wrapper: the fourth argument becomes AppFrame's data argument and the third becomes its userData. Rewriting every script to match the current parameter names would be the larger and riskier change.

I'll also rename the parameters to say what they are. The fifth one is probably a trim flag rather than a loading indicator, so I'll name it isTrim. That is worth confirming against AppFrame's own signature. The data parameter stays an object, because a script might pass a plain value or nil, and the serializer has to cope with those.

A test should start a server and call SimpleInstrSend_s from Lua with distinct receiver and data tables. It should then assert that the queued response body is exactly {"item":5}, meaning the data table and not the receiver.